Disabled menu and toolbar items draw their text too low, sitting below where enabled items put theirs, so a disabled entry looks misaligned next to its neighbours. Disabled text should sit in the same place as enabled text and differ only in colour.

For a disabled item, `OnRenderItemText` calls `TextRenderer.DrawText` with a point instead of a rectangle. The point's x is `e.TextRectangle.Left` and its y is the vertical midpoint of `e.TextRectangle`. A point gives no area to align inside, so the vertical-centering flags in `e.TextFormat` probably have nothing to act on. The text is then drawn starting at the midpoint, roughly half a rectangle lower than intended. The comment even says placement relies on `e.TextFormat`, which cannot work with a point.

I could compute a corrected top from the measured text height, but that duplicates what the format flags already do. Passing `e.TextRectangle` itself, with the same `disabledTextColor` and `e.TextFormat`, lets the flags centre the text the way the framework centres enabled text. One side effect is that any clipping or ellipsis flags in `e.TextFormat` now act within the rectangle, which is probably the wanted behaviour. The comment also needs rewording to match. A test should render an enabled and a disabled item with the same text and check that both draw at the same vertical position.